Several battle test classes repeat, character for character, the script step that confirms the first NPC map's information window with its OK button. MagicTests also hand-writes a JSON loop to count the fevers the server keeps, and MenuTouchTests has its own private copy of the same kind of lookup. When a menu path changes, or the lookup needs a fix, every copy has to be found and kept in step. The step and the lookup should each be written once and shared by all start tests, and the tests should behave exactly as they do now.

In MagicTests, KeptFevers walks the "pMagic" list of the player's kept base. It returns m_iNum for the entry whose m_eMagicType is Fever, and -1 if there is none. MenuTouchTests has a private static Num that does the same search for any list, type field and type value, but it returns 0 when nothing matches. The tap on SingleMapMenu's Infomation/OkBtn, calling OnOkButtonClick, is spelled out in MagicTests twice, and again in BattleTests, HeroesTests and SpecialMapTests. Each copy ends in a newline and is followed by its own "frames" wait, or in one case by Battle().

I will move Num into StartTestBase as a protected static, taking LitJson.JsonData fully qualified as the base already does. KeptFevers then becomes a single call to it. MagicTests no longer uses LitJson directly, so its using directive can go. For the tap I will add a SingleMapOk constant next to SingleMap. It holds only the tap and its trailing newline, not a frame count, because the callers wait 300, 30 or no frames after it. Putting the wait in the constant would force either several constants or a change to timing.

The subtle part is the not-found value. The shared Num returns -1, which keeps KeptFevers exactly as it is but changes what MenuTouchTests gets when an entry is missing. I still need to look at each Num call there and check that no assertion depends on 0 for an absent type. -1 is also the clearer signal, since it cannot be mistaken for a real count of zero. MenuTouchTests may still use JsonData elsewhere, so I will keep its LitJson import unless nothing uses it. No new test is needed, because the generated input scripts stay byte-for-byte the same. The existing Magic, Battle, Heroes, SpecialMap and MenuTouch tests passing unchanged is the check that matters.